The spot-detection base class and several neighbouring colony-counting files are full of casts that do nothing. Examples are (float) on both operands of a division or sum, and (int) or (byte) on values that already have the needed type. They make the arithmetic in the operator-trawl loops hard to read, and they hide which conversion actually matters. I want the redundant casts gone, keeping only the one per expression that decides float arithmetic. Every computed result must stay the same: the pixel ratios, the discriminant test, MinRatio and the binned ratios.

Right now the class computes NofOperatorPixelsRatio in two places, once as sumsRowWidth over noiseSqrCount and once the other way round. Both operands are cast to float each time. The trawl loops do the same thing. They cast sumInner, sumOuter, SumInsideBackground and SumOutsideBackground to float separately before adding or dividing. They also cast the return of SumInsideIntensities to float and then add it to an already-cast background term. In C#, an int meeting a float in a binary operation is promoted implicitly to float. So in each of these expressions a single float operand is enough, and the other casts only add noise.

The cast I must not remove is the one that stops integer division. For the two NofOperatorPixelsRatio lines, I keep the cast on the denominator. With it, sumsRowWidth / (float)noiseSqrCount and noiseSqrCount / (float)sumsRowWidth still divide in float. In the discriminant line I keep (float)SumInsideBackground. With it, sumInner plus the background is a float sum before it is multiplied by Discriminant. The same holds for (float)SumOutsideBackground in the comparison and in both ratio expressions. I am keeping the background cast rather than the one on sumInner or sumOuter. The background terms are probably ints as well, so one of the two operands has to stay cast. Keeping the background cast everywhere makes the pattern uniform across the three loops. When the first operand is an int, the implicit promotion gives the same float value as the explicit cast did. Either way both operands end up as float before the addition, so rounding is identical.

There are a few edge cases to respect. The zero checks on sumInner stay as they are. One compares against 0.0f. The other compares against 0.0 and then continues. Neither depends on how sumInner was formed, because sumInner is still a float local. The ratio in the last loop is still a float divided by a float and then scaled by NofOperatorPixelsRatio. So the comment about ratios of 1 or more falling outside every bin, and index7 staying below the table size, still holds unchanged. I need to confirm that SumInsideIntensities and the outer-sum helper really return integral types. If one returned a double, dropping a float cast would widen the expression to double. That is probably not the case, but it still needs a look.

The same tidy-up goes through the related colony-counting files, with the same rule of keeping only the operand cast that forces the wider type. In the gel map there are byte casts on SPOT_PIXEL and on a literal 0, and double casts inside Math.Pow calls. Also, entry.distance gets n1 without an (int) cast, and percentDetectedArea and the histogram weighting keep one double operand. Each of those removals only compiles if the implicit conversion exists. Otherwise the build breaks, which helps confirm the change is sound.

A test should run the phantom and blue-table trawls on a fixed small image and check the results against values captured beforehand, down to the bit. That covers the gel-map pixels set to 255, MinRatio, and the bin index for each position. It should include a row where the inner sum plus background is zero, so the skip paths are exercised. It should also include a case where the row width and the noise-square count give a non-integral ratio, to catch any accidental integer division.